The culture field in AgentService is named MessageCatalogInvariant. That name is misleading: the field holds the English culture, not the invariant culture, and its own doc comment says startup messages are always formatted in English. Rename it so readers don't think invalid-config messages use CultureInfo.InvariantCulture.

AgentService keeps a static CultureInfo from CultureInfo.GetCultureInfo("en") under the name MessageCatalogInvariant. Its only use shown is when logging invalid configuration, where each error goes through environment.Catalog.Format with that culture before LogInvalidConfig. The doc comment says these messages are always in English, whatever culture the service account runs under. So the behaviour is right and only the name is wrong. "Invariant" suggests CultureInfo.InvariantCulture, which in this codebase is used for formatting numbers, not for choosing a message language. I'll rename the field to EnglishCulture, which states what it is.

I'll keep the value as GetCultureInfo("en") and not switch it to InvariantCulture, because the catalog lookup probably depends on getting a real language. This is a name-only fix in the same spirit as the other cleanups going in with it: file instead of type, need instead of short_, transportWarnings, and SdlException used directly. I need to check that nothing else in the file still refers to the old name. No behaviour changes, so no new test is needed. An existing test that logs an invalid config should still produce English text.